The attribute lookup methods in the message classes write every switch label with its enum member wrapped in parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. The parentheses do nothing, they make these switches look different from the rest of the C# in the codebase, and some tools and newer pattern-matching rules treat parenthesized case labels as a distinct form. We want the labels written plainly across all the message classes. Every field should still get exactly the same attributes, names, forms and list types as it does today, with no change in behaviour.

In this file, getFieldAttribute switches first on an index and then checks a fieldId such as 633240, 5101071 or 2085545. Each match leads to a switch on attributeName, and that switch returns a freshly built attribute: XmlAttributeAttribute, IMWSDataMember, an XmlElementAttribute with Form set to Unqualified (sometimes with a name like "subscriptionInfoList"), or a ListAttribute such as "EvveTix.JobSubscriptionInfo". Anything else returns null. getClassAttribute follows the same pattern for IMWSDataContract, SerializableAttribute and an XmlRootAttribute for "TMMsg_JMJobStatusChangeReq" with an empty namespace and IsNullable false. Every case label puts the enum constant in parentheses.

Nothing is broken at runtime. The parentheses around a constant expression are legal, and the compiler treats `case (X):` the same as `case X:`. The reason to change it is consistency and readability. With C# 9 patterns, a parenthesized pattern is its own syntactic form, and analyzers or formatters may flag it or treat it differently. The same style shows up across many message classes, some written as `case (AttributeEnum.X):` and others as `case ( AttributeEnum.X ) :`, so the cleanup has to be repo-wide to be worth doing.

I am only dropping the parentheses, not restructuring these switches. The code does suggest larger options, such as a lookup table keyed by fieldId, or merging the identical XmlAttribute/IMWSDataMember blocks that repeat for 1246932, 3316702, 2344265 and others. Those would change structure in many files at once and make behavioural review harder. A purely syntactic edit can be checked by reading it. I also keep the column alignment of the return statements and the comment explaining why XmlElementAttribute is built without a name for the subclientRecallInfo-style field. That comment ties this method to the [XmlElement] declaration on the property, and it must survive untouched.

I have to watch a few edge cases. The uneven spacing in `if  (fieldId == 3316702)  {` and `if  (fieldId == 16637456)  {` is a different issue, so I leave it alone to keep the edit narrow. Object initializers such as `{ Form = XmlSchemaForm.Unqualified }` and `{ Namespace = "", IsNullable = false }` must stay byte-for-byte the same. So must the string arguments, because they determine the serialized element names. In other files the case labels sit above braced blocks that build a retVal, or sit next to an explicit `default: break;`. Only the label should change there, not the block or the default.

Other message classes need the same edit. That includes those using the fully qualified XmlManagedMsg.AttributeEnum and those using the short AttributeEnum with member names like XmlElementAttribute and XmlRootAttribute. A search for `case (` and `case ( ` across the project should find the rest. I should also check whether these classes come from a template or generator somewhere in the build. If they do, the template probably needs the same fix, or the parentheses will come back on the next regeneration.

The code compiling is the main check. Beyond that, a test should pin down that getFieldAttribute and getClassAttribute return the same attribute types and property values as before for each known fieldId and attribute name. It should also confirm that unknown combinations still return null. Serializing a sample TMMsg_JMJobStatusChangeReq before and after the edit and comparing the XML would confirm the element names, unqualified forms and root settings are unchanged.